The limited-time mission panel has two display bugs. After it resets, the rare-mission tab looks selected, but the panel internally treats the first challenge tab as the current one, so the first tab press can be ignored or leave the tabs out of sync. Also, a mission whose second reward is currency and has no weapon part shows an empty second reward slot. Both should display correctly so players see the right tab state and rewards.

Reset marks rareMissionTab as Selected but stores challengeMissionTab1 in mPreviousTab. The comment before the Reset call in Init describes this as intended. OnPressTab probably compares the pressed tab with mPreviousTab, so the first press of challengeMissionTab1 may be treated as a repeat and skipped, while the rare tab stays highlighted. Rather than fixing the tracked value to rareMissionTab, I'd have Reset clear every tab's Selected flag and set mPreviousTab to null. No tab is then marked as current, so the first press always applies and sets both the highlight and the tracked tab from one place. I still need to check that OnPressTab and anything else that reads mPreviousTab tolerate null. The comment in Init should be updated to match.

In the reward display, rewardInfo2.text is cleared after the currency branches have filled it. The clear runs whether or not a weapon-part reward follows, so a currency-only second reward ends up as an active slot with no text. Moving the clear into the weapon-part branch keeps the currency text unless a part reward replaces it with "xN". The existing comment says the slot stays empty, so it has to be rewritten.

A test should check that after Reset no tab is selected and the first press of any tab, challengeMissionTab1 included, selects it. It should also check that a mission with currency in slot 2 and no weapon part keeps that text, while a mission with weaponPart greater than zero shows "xN".